Error messages for MorphoKit and acquisition status codes never show the text translated for the specific code. Every code ends up with the same generic text or the raw-code fallback. Each status code should show its own localized message from the resources, with the fallback only when that code's entry is missing or empty.

Right now `GetLocalizedMorphoKitError` and `GetLocalizedMorphoKitAcquisitionError` call the `IStringLocalizer` indexer with a name and arguments: `localizer["morpho_kit_err_{0}", statusCode]`. That overload uses the name as given, so it looks up the literal key `morpho_kit_err_{0}`. Only afterwards does it format the found value with the arguments. The status code never becomes part of the key. So a per-code entry such as one for code 5 is never reached. We get the `{0}` entry formatted for every code if one exists, and otherwise `ResourceNotFound` and the `Status code:` fallback. The comment above the first lookup even claims the code "fills the {0} placeholder", which describes this wrong behaviour.

The fix is to build the key itself with string interpolation, `$"morpho_kit_err_{statusCode}"`, and the same with the `morpho_kit_acq_err_` prefix. The fallback checks stay unchanged. Negative codes turn into keys with a minus sign, so the resource names probably need a look to confirm they match that form. A test should check that two codes with their own entries return different texts, and that a code with no entry returns the fallback for its table.